Throughout the Utils.Calibration code, names like `g`, `someValue`, `src2`, `pt2`, `rote` and `tmp2` say nothing about what the values mean, and `CalcOrignalPT` is misspelled. This makes the calibration logic hard to follow and maintain. The wanted outcome is descriptive names and cleaner expressions everywhere, with no change in behaviour.

In this file, `CreateSrcPointsWithOffset(float g)` finds the centre `c` of the four corner points. It builds the vectors `v1`–`v4` from that centre to each corner. It then moves each corner to `c + g * v`. So `g` is a scale factor applied to the corners around the polygon's centre, and naming it `factor` says exactly that. The rename is not local to the method body. Because C# allows named arguments, I keep the parameter name the same on the interface declaration and on the wrapper `SrcPointsWithOffset`, which I rename to `factor` too. Any caller that passes `g:` would break, so I probably need to search for that.

The other files get the same treatment. `someValue` becomes `disturbingBlobs`, `rote` becomes `transformed`, and `CalcOrignalPT` becomes `CalcOriginalPT`. Every caller of that method needs updating. I also drop casts that do nothing. Nothing should behave differently, so the existing calibration tests should pass unchanged. The one thing worth pinning down is that the offset points still scale around the centre as before.